The rule collections under VALNEVIK.Huxley.Services.Validation.RuleCollections refer to validation severity as a bare "API.Core.Validation..." path. Which namespace that resolves to depends on where the compiler finds the first thing called API as it walks out from the current namespace, so it is fragile. If anything named API appears closer in, these files stop compiling or bind to the wrong thing. Make these references unambiguous so the collections keep building and keep raising exactly the same rules, with the same severities and messages, no matter what else is named API.

Every rule in this collection is built with a BusinessRule whose second argument is API.Core.Validation.Severity.Error. The file sits in VALNEVIK.Huxley.Services.Validation.RuleCollections, so the leading API identifier is resolved relative to that namespace. The compiler tries RuleCollections, then Validation, then Services, then VALNEVIK.Huxley, and takes the first match. Today that lands on VALNEVIK.Huxley.API, but only because nothing closer is called API. A namespace or type named API under Services or Validation would capture the lookup, and every rule here would fail to compile or bind to the wrong symbol.

That is why I want these references to state the full path, VALNEVIK.Huxley.API.Core.Validation.Severity.Error. This does not change behaviour. It is the same enum member the code reaches now, spelled out, so the compiled rules should come out identical. The rules themselves stay as they are: the integer min and max checks on calculation basis and period, the decimal min, max and precision checks on percentage, the decimal min and precision checks on hours, and the linked-category, calculation-basis-category, unique-name and exempt-hourly-wages checks. Their properties and messages also stay the same.

I considered other options. A using alias for Severity at the top of each file would be shorter, but it adds a second name for the same type in every rule collection, and readers would have to check the alias to know what it means. A global:: prefix is the most rigid form, but the neighbouring collections follow one explicit style, and I would rather match it. Writing out the namespace from VALNEVIK down is explicit and easy to search for. It only depends on nothing nested being named VALNEVIK, which is unlikely. A blanket using directive for the Core.Validation namespace might introduce its own name clashes with other types in these files, so I'm leaving that alone.

This is not a one-file fix. The same bare API prefix appears across the other rule collections in this namespace, including the tax-line, ABN and account-identifier-sequence collections and the other calculation-basis collection. Some of those also use API.Core.Validation.RuleType.ServerOnly, which needs the same qualification. The ABN collection also refers to API.ValidationCodes. That one probably only needs the plain ValidationCodes name once the file's usings bring it into scope, but I need to confirm where ValidationCodes actually resolves before I rely on the shorter form. I'll search the whole project for any remaining "API." prefixes inside the Services validation code, so no file is left depending on the old lookup.

Edge cases are few, because no logic changes. I need to keep argument order, severity values and message text unchanged, including the odd ones: the percent maximum message mentions 999.9999%, and the hours rule has a lower bound but no maximum. I'll also check that no file uses API to mean something other than VALNEVIK.Huxley.API. If one does, expanding it mechanically would silently change what it points to.

For tests, compiling cleanly is the main check. I would also like a test that builds this rule collection and asserts that every rule carries Severity.Error and that the expected property names and messages are present. The same kind of check belongs on the collections that use RuleType.ServerOnly and the ABN validation codes. That pins down that qualifying the names left every rule exactly as it was.